Library list items do not all follow the owner control's font. One kind of item always draws its text in a fixed 9pt Segoe UI, while the others use the owner's Font. So changing the list's font leaves those items looking different. On top of that, every paint creates a Font object that is never disposed. All items should use the owner's font, with no leaked GDI handles.

Right now each item paint routine sets ClearTypeGridFit on the shared Graphics and then creates a new Font("Segoe UI", 9f, Regular, Point). In most of the routines that font is never used: DrawString already receives this.Owner.Font. In the third routine it is passed to DrawString, so that item type ignores whatever font the owner list has. In every routine the Font is built without a using block of its own and never disposed. Since this happens on every paint pass for every item, it keeps allocating GDI font handles until the finalizer reclaims them. The variable is named boldFont even though the style is Regular, which is misleading.

The fix is to drop the allocation everywhere and have the third routine draw with this.Owner.Font like the others. I prefer that to wrapping the font in a using block, because the fixed font is the actual bug: the item should respect the owner's font. The other file's item painters have the same pattern, so I'll update them the same way. Afterwards I want to check that nothing else depends on that item being Segoe UI 9pt, such as text rectangle sizing or item height, since those were probably computed from the owner's font anyway. A test should set a distinct Font on the owner and check that every item type measures and renders its text with that font.